The arena main scene script is hard to read because of its local variable names. Server replies are held in `TempClass`, the rotation countdown uses `ItemRemove`, `ItemRemoveLocal` and `TimeDiff` (names left over from item code), the cup sprite name is held in `returnString`, and the cloned opponent row is `opponentPref`. `LoadData` also reads everything through a redundant `ArenaStats` alias of `ArenaInfo`. Please rename these locals so each says what it holds, and drop needless temporaries and casts. The arena screen must behave exactly as it does now.

This is a readability pass on one MonoBehaviour. Behaviour must not move. The script requests arena info and opponents from the server. `ArenaInfoResponse` parses the reply, stamps `LastGetInfo`, carries over `OpponentsForFight`, and turns the relative `GroupRotationDate` into an absolute UTC string. `LoadData` fills the labels and clones one opponent row per entry. A per-second timer shows the time until rotation and refetches once that time has passed. None of this logic is wrong. The names just hide what each value is.

The worst names are in the timer block. `ItemRemove`, `ItemRemoveLocal` and `TimeDiff` read as if they belonged to an inventory expiry. In fact they are the rotation moment, the current time, and the time left until rotation. I will call them `rotationTime`, `now` and `timeLeft`. The same conversion in `ArenaInfoResponse` becomes `rotationTime` too, so both places that deal with the rotation moment use one word. In both response handlers, `TempClass` becomes `response`. In the cup logic, `returnString` becomes `cupName`, since nothing is returned and the value is a sprite name. The clone `opponentPref` becomes `opponentRow`, because it is an instance in the list and not the prefab.

In `LoadData`, `ArenaStats` is only a second reference to `ArenaInfo`. `ArenaInfoOld = ArenaInfo` followed by reassignment suggests `ArenaClass` is a reference type, so the alias copies nothing. `LoadData` does not reassign `ArenaInfo` while it runs. So reading `ArenaInfo` directly gives the same values, and one name for the same object is clearer than two. I could instead rename the alias to something better. I won't: it would still leave readers wondering whether it is a snapshot, and it isn't.

There are a few small simplifications. The JSON strings built in `RequestData` and in the opponent search are used once each, so I will pass `JsonUtility.ToJson(RequestObj)` straight into `Server.Request.Instance.Json`. `Instantiate` on a GameObject already returns a GameObject, so the `as GameObject` cast does nothing and can go. I will keep `RequestObj` as it is, because it is built over several lines and inlining it would hurt readability. The comparisons stay character for character. These are the `< 60` second check, the `< 24` hour check, the `i < 3` cup cutoff with the `i == 1` and `i == 2` branches, the `"None"` and `"0"` GPlayID checks, and `DateTime.UtcNow > rotationTime`. The format strings stay the same, as do the order of the `IconSlotDictionary.Add` and `loadIds.Add` calls.

Every rename is local to a method, so no other file should need changes. The public methods `ArenaInfoResponse`, `LoadData` and `SearchingOpponentsResponse` keep their names and signatures, so scene event wiring and the server callbacks still bind. I still need to check that `rotationTime` in `ArenaInfoResponse` and the one in the timer live in different methods, so they don't clash. I also need to check that `now` or `response` doesn't shadow a field somewhere else in the class.

A test should pin down the observable outputs rather than any names. Given a stored reply, `ArenaInfoResponse` must still set `LastGetInfo`, keep the previous `OpponentsForFight`, move `GroupRotationDate` into `GroupRotationLocalDate`, and zero the relative field. `LoadData` must still give the first three rows gold, silver and bronze cups and make later cup icons clear. The timer must still show "<1m" under a minute, hh:mm:ss under a day, and "N days N hours" beyond that. A successful opponent search must still store the opponents into `Arena_Info` before the fade starts.